Nothing end to end confirms that importing the jobs design sheet from the title screen, as the editor's menu does, really changes the following new game. Carpentry should then train its carpenter as the sheet says, costing a wood over two turns. Today's shipped definition trains it in one turn and spends nothing. A regression here would go unnoticed.

The test helpers always start a village the same way. ToTheVillage builds its commands from ToTheTitle plus the new-game clicks, and FirstTurn drives a session through that to the end of the first saved turn. There is no way to run anything at the title before "new game" is pressed. That is where the editor's menu would call CSVAssetInterpreter.ReadJobs. So I'll give ToTheVillage (both overloads) and FirstTurn a params list of title commands and splice them in after ToTheTitle. Because the list is params and empty by default, the existing callers keep working unchanged.

The new test passes "call CSVAssetInterpreter.ReadJobs" and "wait 1" at the title. It chooses Crafts → Carpentry and clicks the nearest cell whose wood cost shows -3, then passes a turn. It then checks two things. First, the trainprofession side action on that cell shows a wood cost of -1. Second, the busy pips read 1 after the next turn and 0 after the one after it. That pins down both the wood spent and the two-turn length. Pinning only one of them would let half of the imported data go unchecked.